The code that records a gameplay attempt uses outcome names that no longer match the gameplay attempt disposition vocabulary: SafelyIgnored, SafelyFailed and Admitted. Attempts should be classified as ignored, failed, or accepted for preparation, with the same meaning as before. That way callers, presentation and tests see outcomes that match the rest of the renamed disposition sets.

Right now the attempt builder decides `disposition2` from two flags. If `ignored` is set it picks SafelyIgnored. Otherwise `failed` picks SafelyFailed. Anything else is Admitted. An admitted attempt carries `operation.Id` and bumps `owner.Impulse` through `++gameplayImpulseSequence`. A failed one goes to `GameplayFailure` with the reason. The reason is built from the retirement detail, the operation result detail or the operation stage, and it is only non-null when `failed` is true. The enum members are being renamed to Ignored, Failed and AcceptedForPreparation, in line with the other disposition sets that are being reworked around the session (reorder, deactivation cleanup, appearance save status). So this site has to use the new names in all three places that name the accepted value.

This is a mapping only: the precedence of `ignored` over `failed` must stay as it is. That includes the Unknown-creation case with NoPlayableVariants, RouteRejected or EndpointUnavailable, which forces `failed`. I need to check the enum definition itself and any presentation or switch code that still names the old members. Tests should pin down three things. An ignored request yields Ignored with a null operation id and no impulse. A rejected route yields Failed with a reason. A normal request yields AcceptedForPreparation with the operation id and an incremented impulse.